AddSeftSelectedStock carries its own copy of the read-modify-write logic for a user's self-selected stock blocks: read all blocks, find or create one by name, append new codes, write everything back. Adding codes to a block should go through one shared path instead, so every caller behaves the same way.

Right now AddSeftSelectedStock returns early when blockId is null or empty, or when codeList is null or empty. Otherwise it calls UserBlock.ReadAll and looks for a block whose Name equals blockId. If none exists it creates one with an empty Codes list. It then appends each code not already present and saves everything with UserBlock.WriteAll. That is storage logic sitting in a data-interface wrapper, and any other caller adding codes probably repeats it or drifts from it.

I plan to keep the guard and delegate to a UserBlock.Add(blockId, codeList, null) call that owns the whole lookup/create/dedupe/save cycle. I still need to confirm what the third argument, passed as null, means inside Add. Add has to keep today's behaviour: create a missing block, skip duplicate codes, and persist. Tests should cover adding to a new block, adding to an existing block, and a second call with duplicate codes, checking that no duplicates are stored. Any other callers should also be checked for the same inline pattern.